The story-mode battle result dialog still names every form it touches by casting a FormsManager.eGFID value to G_ID. This covers its own id, used for event triggers on the card start, close, end and reward-select buttons, and the ids of the story-mode general, battle and main dialogs and the dialogue dialog it gets or opens. The rest of the UI code names forms directly by G_ID. This dialog should do the same, so it reads like the rest of the UI. Nothing visible to the player should change.

Today this dialog refers to forms by casting FormsManager.eGFID values to G_ID in several places. It fires FormButtonClick.OnTrigger with STORY_MODE_BATTLE_RESULT_DLG for "Button_CardStart", "Button_Close", "END" (with the cleared-stage key) and "Button_Reward_Select" (with the card index). It looks up StoryModeGeneralDlg, StoryModeBattleDlg and StoryModeDlg through UIMgr.Get, and it opens DialogueDLG and StoryModeDlg through UIMgr.Open. Every one of these goes through the cast, which ties this file to FormsManager.eGFID even though the UIMgr calls and the event handler take a G_ID.

The elsewhere code I'm working alongside already passes G_ID members straight through, for example MsgBoxUI loading G_ID.MSGBOXUI_DLG. So G_ID is the type callers are meant to use, and I want this dialog to match. The members I need are STORY_MODE_BATTLE_RESULT_DLG, STORY_MODE_GENERAL_DLG, STORY_MODE_BATTLE_DLG, STORY_MODE_DLG and DIALOGUE_DLG. I still need to check that each exists on G_ID under the same name.

I could also leave the casts in place, or add a small helper that converts an eGFID to a G_ID. Either keeps two parallel names for the same form, and the cast hides mistakes: any integer becomes a valid-looking G_ID. Naming the G_ID member directly lets the compiler catch a wrong or missing name. It also removes the question of whether the two enums line up.

The main edge case is value equality. Event conditions match on the form id passed to OnTrigger, so the trigger for the result dialog must keep the same numeric id it had. If G_ID's STORY_MODE_BATTLE_RESULT_DLG is not the same value as the cast eGFID member, tutorial or quest conditions listening for these buttons would stop firing. The same holds for the Get lookups. A mismatch would make Get return null, and Close_Story would then quietly skip closing the general and battle dialogs. I'll compare the values, or confirm that eGFID is now just an alias, before relying on this. Nothing else changes: the null checks, the dialogue index check, the key format and the AfterBattleHandle call after reopening StoryModeDlg all stay as they are.

Other files probably still use the same cast pattern. Those should be converted the same way so FormsManager.eGFID can eventually lose its callers. I'll search for the remaining uses rather than assume this file is the last one.

For testing, I want to check that each OnTrigger call still reaches EventConditionHandler with the same form id and argument strings: "Button_CardStart", "Button_Close", "END" with the stage key, and "Button_Reward_Select" with the card index. I also want to check that closing after a story battle still closes the general and battle dialogs and still opens the dialogue dialog when dialogueIndex is above zero. In the flow where storyModeGeneralDlg is closed, StoryModeDlg must still open and AfterBattleHandle must still run. A play-through of one story stage with a tutorial condition on the result buttons would cover most of this.